Enemy health and damage do not scale gradually with the stage. They stay flat for many stages and then jump suddenly. Enemies should get a bit tougher every stage, so difficulty rises smoothly instead of in sudden steps.

In SetStats, the exponent passed to Mathf.Pow is (GameManager.stage - 1) / 9 for health and / 12 for damage. The division runs before the float cast, so with stage probably an integer it truncates. For health, the exponent stays 0 through stage 9, which adds just 1 to enemyData.enemyHealth. At stage 10 it becomes 1, which suddenly adds the full base. Damage behaves the same way with a 12-stage step. Casting the result of the division does nothing, because the fraction is already gone. I will cast stage - 1 to float first and then divide, so the exponent grows a little each stage. Pow of a base to 0 is still 1, so stage 1 values stay the same. The stage 10 health exponent is still exactly 1.

A test should pin down a middle stage. For Dice, health is 4 at stage 1 and 6 at stage 10. With the fix, stage 5 should round to 5, where the truncated version gives 4. The existing damage check runs the spawn at stage 13. Damage now scales fractionally, so that check probably needs to move to stage 11. I still need to confirm the expected player health of 16 at that stage.